The refill potion popup has no way to tell that the player has zero potions, so the UI cannot show an empty state. Also, the full-restoration countdown shows only minutes and seconds, so any wait of an hour or more reads wrong. Both should display correctly.

Right now the popup sets FullPotions by clamping currentPotionAmount between 0 and MaxPotions. Nothing records the empty case as its own state, so bindings that want to react when no potions are left have nothing to watch. I'll set IsEmpty next to FullPotions, straight from currentPotionAmount == 0. I'll compare the raw count instead of the clamped value. A negative count from the server would then not count as empty, even though it clamps to zero. That seems fine for now, but it is worth a look. I also need to check that IsEmpty is a bindable property on this Context, declared like FullPotions.

The timer builds _dateTime as DateTime.MinValue plus the remaining seconds and formats it with "mm:ss". For 3,700 seconds that gives "01:40", because the hour is dropped. Using "HH:mm:ss" keeps the hours. It still wraps after 24 hours, which I assume restoration never reaches. Tests should cover a count of zero turning IsEmpty on, a nonzero count turning it off, and a remaining time over an hour formatting with the hour included.